Two utility helpers break on edge inputs. Expression validation throws when a range bound exceeds the int range, when it should report the format as invalid. Image combining yields no usable URL when the status image is missing or combining fails. It should fall back to the plain object image.

In the expression helper, range bounds like "[1,2]" are parsed with int.Parse after the brackets are stripped. A bound such as 99999999999 does not fit in an int, so int.Parse throws instead of letting ValidateExpressionFormat return false. Catching the exception would work, but switching to int.TryParse and returning false on failure is cleaner and fits the method's boolean contract. In ImageCombiner.CheckCombinedImage, when the combine branch is not taken, for instance because the status image is missing, nothing assigns result. The catch block only logs. Callers then probably get an empty or default URL. Setting result to configObjectImageUrl in the else branch and in the catch means the object image is shown unchanged.

The tests should cover both cases. "[1,2]+[99999999999,1]" must validate as false without throwing. CheckCombinedImage with a missing status image must return the original Equipment.png URL. The existing red/blue combine and gray-image assertions should keep passing.